The client's network message handling has fallen out of step with the reworked game, networking and world code. It reads the frame rate, answers pings, applies position, player, sound, effect, popup, slow-motion, property and script-method messages through members that no longer exist in that form. Beyond compiling again, a few behaviours need to be right. Slow-motion and object property updates that arrive late must not overwrite newer state. A popup with an empty message should hide the popup. A script method call for an object the client has not created yet must not be lost.

The client's Update method ranks its performance from m_game.UPS. The packet loop hands ping answers to Pinging.PingReceived. The big message switch mostly forwards each message to a one-line helper, on gameWorld (ShowPopupMessage, SlowmotionHandler.AddSlowmotion, HandleObjectPropertyUpdates and HandlePlayerServerWorldUpdate) or on the object (HandleSyncedMethod). It also reads fields such as BodyID, SoundID and EffectID from the message data. After the rework of the surrounding code these names have moved or changed. The UPS counter now lives on m_game.m_upsUpdate. The position message type is now MessageType.Box2DEntities and its entries carry ID. The sound and effect data use SoundId and EffectId. The effect handler sits in SFD.Effects. I still need to look over the other members I rely on, but the plan is to follow those new shapes rather than add shims back into the world class.

Several of the removed world helpers hid real logic, so I am putting that logic into the client switch itself. For slow motion, I read the SlowmotionUpdate data and ask the handler whether data.MessageCount is newer. Only then do I set SlowmotionModifier, from the field spelled GloblaSlowmotionModifier, and replace the list with SetSlowmotions. Object properties get the same treatment. For each entry I look up the object by ObjectId and fetch the property by PropertyId. I call SetValue only when that property reports the message count as newer. Without these checks, a reordered or repeated packet could roll the client back to stale state. Because the checks happen per handler and per property, each property keeps its own sequence.

Player server world updates now go through a HandlePlayerServerWorldUpdate on the client that takes the world as its first argument. That method probably needs to be written or moved over. Whatever it ends up doing, it should keep the same per-entry behaviour the world method had.

For the popup I set the text and colour, and I set Visible to whether the message is not null or empty. That way the server can clear the popup by sending an empty string. Global sounds now use the PlaySound overload that takes no position but does take the game world, in place of a separate PlayGlobalSound. Positional sounds still convert the Box2D position to world coordinates.

The script-method case had a gap. When GetObjectDataByID returned null, the call was silently dropped. The object's creation message can easily arrive after its first synced method call, so the call would be lost. Now the client calls SyncedMethod on the object if it exists. Otherwise it hands the object id and method to the world to keep, so they can be applied once the object shows up. The world-side storage, and the replay when the object is created, still need to be checked. The object property case has a similar silent skip for unknown objects. I am leaving that as a plain skip for now.

One edge case is Properties.Get(data.PropertyId) returning null for an id the object lacks. The loop calls MessageIsNewer on it without a null check, so I need to confirm that Get never returns null for ids the server sends. Tests should pin several things down. An older slow-motion or property message arriving after a newer one must leave the state alone. An empty popup message must hide the popup. A script method sent before its object exists must run, or be kept for later, not vanish. Position updates for unknown body ids must still be ignored.